Singleton managers across the codebase are reached through the long-winded generic base-class form, for example SingletonMonoBehaviour<UI>.Instance. This is noisy and inconsistent with places that already write GameController.Instance. Every such access should use the short type-name form for readability, with no change in behaviour.

In BadgeComponent, the badge is created from SingletonMonoBehaviour<BadgeManager>.Instance.basicBadge and later destroyed via SingletonMonoBehaviour<UI>.Instance.DestroyItemNGUI. BadgeManager derives from SingletonMonoBehaviour<BadgeManager>, and UI probably does too, so the static Instance is inherited and BadgeManager.Instance resolves to the same member. Naming the base class generically adds only noise. I would rather not add a wrapper or cache the instance in a field. Writing the derived type name is enough, and the resolved object and its null behaviour stay the same.

This is a sweep, not a fix to one file. UIScreen, PriceRewardLabel, WeeklyHuntManager, USNGUIFadeScreenEvent and BadgeManager need the same rewrite, as do any other files that still spell out SingletonMonoBehaviour<T>. Some of those use a spaced form such as SingletonMonoBehaviour< LocalisationManager >, so a search has to allow for whitespace. One thing needs checking: whether any of these types declares its own Instance that hides the inherited one. If so, the short form would bind to a different member. A test only needs the project to compile and the badge to show and hide as it does now.